The HUD's FixedUpdate is hard to read. A local named `speed` actually holds the needle's rotation angle. The rev-light checks are written as negated comparisons like `!(x >= 300)`. I want this cleaned up so the tachometer logic reads plainly, with no change to how the pointer or the lights behave.

FixedUpdate computes `112 - (196 * PlayerCar.audio.pitch)` and writes it into the pointer's z euler angle. The result is an angle, not a speed, so I'll rename the local to `needleAngle`. The light logic is wrapped in `!(pitch <= 0.8f)`, and each light is gated by `!(Pointer.eulerAngles.z >= N)` for 300, 285 and 278. For ordinary floats these are exactly `pitch > 0.8f` and `z < N`. The only case where they differ is NaN, where the negated form evaluates true and the direct form false. Pitch and euler angles probably never go NaN here, so I'm accepting that.

I'll keep the thresholds and the SetActive branches as they are. The same cleanup probably applies to the touch variable names in the car shop and the finish-line z comparisons elsewhere. A test should pin the unchanged behaviour. It should check the pointer angle at a few pitch values. It should also check the light states just around 0.8 pitch and just around each z threshold.